The device driver's attribute computation code does not build cleanly. Several parts of the same partial class each declare their own logger, debug flag and shared tables, and some files pull in namespaces that no longer resolve. The code should compile, with each member declared once.

The partial class CAttributeComputation is spread over many files, and several of them declare the same static members. The repeated members are the log4net `log` field, `isDebugEnabled`, `RequiredForCompute`, `DependendAttributes` and `Attribute_const`. The C# compiler treats these as duplicate definitions. In this file, a class nested under the `DeviceDriver` namespace declares its own `log` and a `m_DeviceInteraction` field of type `DeviceDriver.DeviceInteraction.CProducerConsumer`. It also imports `DeviceDriver.TableValue` and a namespace with an unclear GUID-like name, and neither import seems needed.

My plan is to keep one declaration of each shared member and drop the rest. I will not rename the copies, because the call sites rely on the single names. For example, `StartAttributeComputation` still reads `isDebugEnabled`. I also fully qualify `CProducerConsumer` in the `StartAttributeComputation` signature.

It still needs checking that one declaration of `log` and `m_DeviceInteraction` remains reachable from this nested type. If none does, its uses would break. The test is simply that the project compiles and that logging and device reads still behave as before.